Our Android tests drive the running program from the test's own thread. MainApp and MainActivity are created there, the views are walked there, and text and taps are sent from there. On a device, all of this happens on the main thread, in the order it was posted. Without that order the tests see things no user sees. For example, a popup's close lands after the page it opened was pushed and takes that page off. This forces tests to work around it by restarting the app between steps. The tests should drive the program the way a device does. An error on the main thread should not take down the whole test run.

Today RunningProgram builds MainApp and MainActivity and calls them through Instrumentation on whatever thread the test runs on. Views walks the page tree there too. Type sets the entry's Text and sends Completed there. TapAsync, PickOfflineModeAsync, TapRowAsync, the picker selection, the dialog button's PerformClick and Dispose all act straight from the test thread. Nothing orders the app's own posted work against the test's actions. That is why the two-inspection test had to split its adds across separate runs: the confirmation's close came after the new detail's push and removed it. The Views getter also notes that a popup appears on the thread of its frame, so the walk can collide with changes.

I want everything the platform would do on the main thread to happen there. I will add a synchronous OnMainThread<T> that runs the function at once when the main looper is already current. That check matters, because otherwise nested calls such as Views from inside main-thread work would deadlock. Otherwise it posts through Application.SynchronizationContext and waits. The wait is capped at a minute, because the main thread may be kept busy, and a TimeoutException says so. Task.Wait wraps failures in AggregateException. I catch that and then call GetAwaiter().GetResult(), so the test sees the function's own exception and not the wrapper.

For taps I want an async form, OnMainThreadAsync, so TapAsync and the others can await the post instead of blocking. Its TaskCompletionSource uses RunContinuationsAsynchronously, so the test's continuation does not run on the main thread. Otherwise the test's own code would stay there and occupy the looper. An Action overload covers the void cases.

The creation sequence moves into one main-thread call that returns the app and activity as a tuple. This includes setting HOME and TMPDIR from FilesDir and CacheDir, and running the Application and Activity lifecycle callbacks. Views walks Top on the main thread, where a list makes its cells as it is read. I keep the retry on InvalidOperationException and ArgumentException, because another thread may still change the tree mid-walk. Where a tap needs the view carrying a TapGestureRecognizer, I look it up through Views before posting, and only the touch itself goes to the main thread. Probably this keeps the posted work as small as a real touch. Dispose runs pause, stop, destroy and the popup removal on the main thread. Whether RemovePageAsync(...).Wait() completes there still needs a look.

Once the program's work runs on the test process's real main thread, an exception thrown there would end the whole run, not just one test. The tests share that process and its main thread, and a program's views outlive it. So a module initializer hooks AndroidEnvironment.UnhandledExceptionRaiser, writes the exception to standard error and marks it handled.

With real ordering, the two-inspection test can add both references in one run. Each new inspection opens on its form. The test closes the form, checks the detail shows the reference with forms, goes Back to the finder, and leaves through the launch pad. AddInspectionAsync must then accept either ProcessDetailContentPage or FormViewerContentPage once the finder's count rises. That test pins the fix: a second add in the same run must still find its detail on top, not removed by a late close.